Permission checks for user functions compare UserFunctionId against bare numbers such as 2, 5 and 6. Nothing in the code says which right each number means, so the checks are hard to read and easy to get wrong. Each check should name the function it guards, for example changing a price on a sale, and behaviour must not change.

In this sale view, two code paths handle a positive value typed into tbInput. Each first checks that GlobalInfo.UserFunctionRights has an enabled entry with UserFunctionId == 2. If it does not, a warning box says "You do not have permission to change price _" and the handler returns. The literal 2 means "change price on sale" only by convention. Other views probably do the same with 5 for the X report and 6 for inventory. I want to check them against one named set of supported user functions, so I'll compare against (int)Enums.SupportedUserFunctions.ChangePriceOnSale. The cast is needed because UserFunctionId is numeric. An enum fits better than scattered constants, since the ids form one closed list that views share.

The one real risk is the value. ChangePriceOnSale has to stay 2, and XReport and the inventory member (spelled Invintory) have to stay 5 and 6, or rights already stored in the data would quietly stop matching. The other sale view and the item view need the same edit. A test should assert that each enum member equals the old literal, and that a user without right 2 still gets the price-change warning.